The multi-hit wildcard bubble is a stub. Calling ForcePop throws NotImplementedException, so clearing the board crashes when one of these bubbles is present. LivesLeft is a bare auto-property that the level data never fills, so every such bubble ignores its configured hit count. The bubble should read its lives from the level data and be poppable on demand regardless of how many lives it has left.

At the moment MultiHitWildcardBubble extends BaseBubble with nothing but an auto-property LivesLeft and a ForcePop that throws. Level loading probably maps data keys to properties through BaseBubble's KeyAndPropertyNameMapping. This class never adds a key for its lives, so LivesLeft never gets a value from the data. I will back the property with a serialized m_livesLeft field that defaults to 1, so a prefab without data still needs one hit and the value shows in the inspector. I will then override KeyAndPropertyNameMapping to extend the base dictionary with a "LivesLeft" key. I take the property name from PropertyHelper instead of a literal string so a rename stays in sync. I can also drop the unused usings.

ForcePop should set the lives to zero and call base.Pop(). Anything that inspects LivesLeft afterwards then sees a popped bubble. I still need to check how BaseBubble.Pop reacts to repeated calls and whether normal hits decrement lives elsewhere. Tests should check that the "LivesLeft" key fills the property, that the default is 1, and that ForcePop pops at any starting lives value and leaves zero.